Shape's tutorial checks still name the mode type nested inside GameController, while the project now shares one top-level game mode enum, which includes Tutorial. Shape should test against that shared enum. The tutorial behaviour in Shape must keep working, and the game must build against the single mode type.

When the game isn't paused and the hex isn't finished, Shape checks for the tutorial mode. In tutorial mode it disables its line and sets assistText's color to Services.Visuals.shapeColor. InBounds accepts a point within size*1.25 of the shape's position, and doubles that radius in the tutorial. Both checks compare Services.GameController.gameMode with GameController.GameMode.Tutorial. The shared GameMode enum now lists ChroMoji, Freeplay and Tutorial alongside the original four values. GameController.gameMode is probably declared with that enum now, so the nested name would fail to build or compare the wrong type.

I could keep a nested alias, but that leaves two mode types that can drift apart. Pointing at the one enum is simpler. Every other file that still names GameController.GameMode needs a look. Anything that stores or casts the byte value of a mode also needs a check. A test should pin down three things:
- In Tutorial, a point just beyond 1.25*size but within 2.5*size counts as in bounds.
- In other modes, that same point is out of bounds.
- The line is disabled only in Tutorial.